Today the privacy policy is flagged as shown the moment it opens at the first start. If the user closes its window without pressing OK, it never appears again. The policy should keep appearing at each start until the user actually acknowledges it with OK. After that it should stop showing, so that we can rely on the user having really seen it.

Right now StartFavorites checks IsVisiblePrivacyPolicy and the PrivacyPolicyShownKey preference. When the policy is visible and the key is not set, it writes the key as true and then calls OpenPrivacyPolicyWindow. So the flag only means "the window was opened once". Closing the window by any route other than OK, such as the window's close box, still counts as seen, and the policy never returns. The flag needs to be recorded where the acknowledgement happens, not where the window opens.

I am moving the SetValue into PrivacyPolicyWindowPresentationModel.Ok, ahead of the close through the parent MainWindowPresentationModel. StartFavorites then only reads the key. Ok needs the GALNENIA.Utility import for PreferencesUtils, and it refers to the key through MainWindowPresentationModel.PrivacyPolicyShownKey, so the name lives in one place. The key name itself stays the same, so users who already have it set are not asked again. I am also rewording the doc comments on the class, the constant and StartFavorites, since "shown at the first start" is no longer true.

A test should supply policy text, start the editor and check that the window is there. It should then close the window without OK, restart, and expect the window again. Next it presses OK and expects the window gone, then restarts and expects it to stay gone.